The system-parameters client has misleading names. The private field holding "/v1/sys-params" is called baseUrl, but it is only the relative path of the sys-params resource, not a base URL. It also breaks the underscore-prefixed naming that the class's other private fields follow. In the service registration, the local that holds the bound SysParamServiceSettings is named as if it were a service, unlike its dictionary-settings neighbour. Please rename these so the names say what the values are and match the existing conventions. Nothing about requests, URLs or registration should change.

Right now SysParamsServiceClient keeps a private, non-readonly string field called baseUrl, set to "/v1/sys-params". Every public method passes it, sometimes with more segments appended, to BuildUrl along with the applicationId. The actual scheme and host probably come from BuildUrl and the injected settings, not from this field. So the name baseUrl tells a reader the wrong thing. It suggests an absolute root, when the value is a resource path that gets combined with something else. The other private fields, _configuration, _dictionarySettings and _sysParamServiceSettings, all use an underscore prefix, and this one stands out.

I'll rename it to _resourcePath. That name says it is a path to the resource, and it follows the field convention already in the class. I considered making it a const or readonly while I'm here. That would change its modifiers, and I want a pure rename with no behavioural or structural side effects, so it stays a private string field as it is. Moving the path into configuration would be a larger design change than this task asks for.

Every use has to be updated together. That covers GetSystemParameters, the category listing, both FindSystemParameter overloads (the Guid one and the obsolete string-key one), FindSystemParameterByKey, the by-value lookup, Create, Update, Delete and DeleteManySystemParameter. Some of these build the path by concatenation ("/by-key/", "/by-value/", "/params", "/delete/many") and some use interpolation with paramId. I'll keep each expression's shape exactly and only swap the identifier, so the resulting strings are identical. The existing comments about paging values and unescaped path segments describe behaviour that this rename does not touch. I'll leave them in place so they stay accurate.

The registration code has the same kind of naming problem. Next to dictionarySetting, which holds the bound DictionaryServiceSettings, there is sysParamService, which holds the bound SysParamServiceSettings. It reads as though it were a service instance. I'll rename it to sysParamSetting to mirror its neighbour. The GetSection key "SysParamServiceSettings", the singleton registration type and the null-forgiving lambda all stay the same. This is a local variable used only inside the lambda, so nothing outside that method depends on its name.

Because the field is private and the other variable is a local, no public surface changes. Callers of the client, including anything still using the obsolete FindSystemParameter(Guid, string), are unaffected. The main risk is a missed reference, and the compiler will catch that, since the old names disappear entirely. I still need to search the rest of the project for baseUrl in case another partial class or nested type touches this field. I expect none, but it needs a look.

For tests, what matters is that the generated request URLs stay byte-for-byte the same. A test with a stubbed HTTP handler should capture the request URI for a representative set of calls: the paged list with its page and size query, find by id, find by key, the category path and delete-many. It should assert the same paths under /v1/sys-params as before. A small registration test should confirm that SysParamServiceSettings still resolves from the container with values bound from the "SysParamServiceSettings" section.